Setting scopes have several overlapping names for the same ideas: Terminal, Machine and Local all mean "this device", and Global and Tenant both mean "the whole organization". The viewing-location choice should be stored under the single per-device scope the rest of the code now uses. It should also stay on this installation, like other device settings.

Right now ScopedViewingLocationSource reads and saves the remembered viewing location with SettingScope.Terminal, keyed by session.DeviceId. The sync snapshot loader uses Machine for the same kind of per-device value. The DbContext's change-logging skip looks for Local. So three names cover one idea, and each subsystem agrees only with itself. Because the skip rule matches only Local, a Terminal-scoped viewing location probably goes into the change log and syncs out, even though it belongs to one device. I'm folding all of these into Device, and Global and Tenant into Organization. The repository's default scope changes to Organization as well. Both the read and the write here have to switch together, or a saved choice would never be found.

There are rows already stored under the old values to think about. They probably need a migration that remaps them, or upgraded installs will look as if no choice was ever made. Other callers of the retired enum members still need a look. A test should save a location and read it back through this source, including the empty "everywhere" payload. It should also check that a Device-scoped setting is not written to the change log.